Renaming a dataset or a task to a name whose folder path is the same as the current one destroys its data. This happens when the name is unchanged or differs only in letter case. The rename code treats the existing folder as a stale target. It deletes that folder, which on a case-insensitive file system is the item's own folder, so its annotations, predictions or task files are lost. Re-saving with the same name, or fixing capitalisation, must keep the contents intact. A case-only change should still rename the folder on disk where that is possible.

The dataset rename works the same way for the annotation and prediction folders. If a folder exists at the path for newDatasetName, it is deleted recursively. Then, if a folder exists at the path for prevDatasetName, it is moved to the new path. The task rename does the same with path and prevPath, but only deletes the target when prevPath exists. None of these steps checks whether the two paths point to the same folder. With an identical name, the target exists because it is the source, so Directory.Delete wipes it. With a case-only change on a case-insensitive file system, Directory.Exists on the new path finds the old folder and deletes it too. The comments already admit that the target's contents are lost. They assume the target is a different folder.

I plan to guard the two steps differently. The delete must be skipped whenever the two paths name the same folder on a case-insensitive system, so I compare them with string.Equals and StringComparison.OrdinalIgnoreCase. The move should be skipped only when the paths are exactly equal, using an ordinal != comparison. A case-only rename then still reaches Directory.Move, and the folder's casing on disk can follow the new name. If I used the case-insensitive test for the move too, the delete problem would be gone, but the folders would keep their old capitalisation. I still need to check that Directory.Move accepts a source and target that differ only in case on the runtime this app uses. If it does not, a case-only rename would throw instead of losing data. That is better, but it would need a follow-up.

One edge case needs care. On a case-sensitive file system, two folders that differ only in case are really distinct. The case-insensitive delete guard would then leave an existing target in place, and the move would fail. The app probably targets Windows, so I accept this. For tasks, I place the exact-equality check on the outer condition so an identical name skips the whole block. The inner delete gets the case-insensitive guard. TrainingManager.RenameTaskHistory and the DatasetName assignment stay as they are.

Tests should rename a dataset and a task to their own name and assert the folders and files still exist. They should do the same for a case-only rename and assert that the contents survive. A rename to a truly different, existing name should still replace the target as before.